In MainViewModel's tenant-refresh code, the local that holds the re-found tenant is called `stillExists`. That name reads like a boolean, but the variable holds a tenant object. Readers of the reselect logic can misread it. The variable should get a name that says it holds the matching tenant, and behaviour must not change.

After a refresh, the code looks up the previously selected tenant in `this.Tenants` by a case-insensitive `TenantId` match. It stores the result, or null, in `stillExists`. It then checks that for null and assigns it to `SelectedTenant` inside the reselect guard. The name suggests a bool, yet it is the tenant row itself. That makes `this.SelectedTenant = stillExists` look odd. I'll rename it to `stillExistingTenant`, which keeps the "survived the refresh" meaning and says it is a tenant.

This is a local rename only. The lookup, the null check, and the guarded assignment with its finally reset all stay as they are. Its declaration and two uses sit in this method, so nothing outside it changes. The same naming cleanup is going on in other files, such as `expdpArg` and `isLicenseExpiresBeforeAlert`. Existing tests of the refresh reselect should pass unchanged, and no new test is needed.